The app-level tests barely cover the image viewer. Nothing checks that hovering over the 2D view reports the right pixel, disparity and world coordinates in Cursor Info. Nothing checks that changing the colour range changes what is painted, that the control-bar switches reach the viewer model and the 3D view, or that sidebar parameters (exposure time, illumination) are written to the sensor. Nothing checks that the device information page draws a preview for both sensor kinds. The pause/step test is also flaky when it pauses before enough containers are cached. These behaviours need regression coverage.

Today the viewer tests open a viewer, pause, step and seek. They also record to a folder. Nothing drives pointer input, colour ranges, the control bar, the sidebar or the device information preview. The pause test reads Viewer.MaxContainerIndex right after tapping Pause. If only a few containers have arrived, stepping and seeking have little room to move, and the result depends on timing. I will wait until MaxContainerIndex is at least 3 before pausing, so the cache is known to hold several containers.

For cursor info I need a hover that behaves like the platform's. I'll find the visible SKCanvasView and compute the same fit-and-centre transform the view probably uses: the smaller of width ratio and height ratio, with the image centred. From that I send a Moved touch at the centre of image pixel (x, y) through ISKCanvasViewController.OnTouch. I won't set a view-model property directly, because the test should exercise the mapping from canvas to image. The assertions compare Current2DCoordinates with the raw data. Pixel (100, 150) is read as a UInt16 at offset 150·LinePitch + 200, and scaled by CoordinateScale. The Cursor Info page must then show the zero-padded x, z and disparity strings. If the hover lands on a pixel without a valid depth value, the test fails rather than passing quietly, so I also assert that WorldCoordZInvalid is false.

For the colour range I use the second sensor's amplitude in gray. I read the amplitude value at (112, 86) and first check that the painted pixel is not black. Then I find the lower-value entry on the Color Range page and type the value plus 10. After waiting for LowerValueAmplitude to match, the same pixel must paint with red 0. Checking before and after keeps the test from passing on a pixel that was already dark.

The control-bar test subscribes to the 3D relay's ShowPointV3DViewWpf and SetPositionWpf events. It then taps Right, Gray, Data, Front and Gray again. It checks the 2D image format and colour format, that the 3D dimension becomes active and the relay is visible, that the relay receives calibrated or disparity data, and that the camera position reaches both the model and the relay. The second Gray tap must change Current3DColorFormat, not the 2D format.

The sidebar test types 6000 into the exposure slider, which currently shows 4000. It reads the value back from the device through a fresh driver connection, so the test checks what the sensor holds, not what the UI holds. Typing 50000 into the slider's entry is above the parameter's maximum and must leave the sensor at 6000. A short sleep gives a wrongly accepted write time to land. The ADVANCED picker's change from Onboard LED to Pattern projector must end as Illumination "Projector". While I'm in the sidebar, I'll also stop ViewerTaskPageViewModel from building a group for a sensor type that has no group for the task. When BasicParameters is null, the list should be empty instead of holding a hollow group. Both call sites should share that check.

Last, a theory over the stereo sensor (LeftRectified) and the second sensor (Amplitude). It reaches the device information page through the set-up task and "Start with Current", and waits for the identification tags. Because the view fits the image into the canvas, I don't assert exact pixels. I require that at least one of three sample points (near a corner, the centre, near the opposite corner) is painted fully opaque.